After a device answers a read, the status bar shows its protocol version. A later status update, such as a firmware-version change, drops it. The version the device reported should stay in the status bar until another read replaces it, so users keep seeing it.

When a read reply comes in, the handler passes fields 0 and 1 to UpdateCurrentStatus in swapped order, with field 1 first. It does this only if the reply has at least two fields. Field 0 is the protocol version, but nothing keeps it. Any later status update is built without it, so the version vanishes from the status bar. The fix is to store ads[0] in Program.Device_ProtocolVer in that same branch. Status updates that come later can then show the stored value. Shorter replies still skip the update and leave the stored value alone. The status-building code also has to read this field, and that code probably still needs a look.

Program.Device_ProtocolVer is global and lives across tests, so the test setup resets it to "N/A". The UI test shows GTTOW and clicks Read, then waits for a dialog. It then sets Device_VVer to "07" and calls UpdateCurrentStatusInner. It asserts that the status still contains "Protocol Version is 0A0102," and that exactly one warning appears.